The tests for bad input only cover the setup pages: scs, cdp and authentication. The settings pages (call, contacts, video, audio, light point and password) have no check that a typed bad value is refused. They also have no check that a bad value loaded from the project marks its page and node in the tree. A validation regression on those pages would go unnoticed. I want both kinds of bad-value behaviour pinned down for these pages too, alongside the happy-path coverage they are getting.

Two theories already do the work. ABadTypedValueIsRefused takes a working mode, a node, a property id, the typed value, the expected message key and an optional max. It checks that the page refuses the value. ABadValueInTheProjectMarksItsPageAndNode takes an xpath into the conf instead. It writes the bad value there and checks that the page and node get flagged. Today their InlineData rows stop at the setup nodes, so the settings pages never reach either path. The settings pages are also getting their own class for picked entries and sliders. That class covers what happens when values are good, not when they are bad.

Adding rows is the cheapest way to close the gap, and it uses the same Ui/NewProject machinery as the existing cases. A parallel set of theories in the new settings class would repeat that setup for no gain. For typed values, password_node is the natural case. A wrong password such as "1234" on id 1 should give mistakenPassword, and an empty value on id 2 should give emptyValueError. Both run in working mode 0 with no max.

For project values I pick one bad entry per property, each probably just outside what the page accepts. An insert_type or order_type of "2", a contacts size of "18" and a non-numeric order_by "x". A screensaver timeout of "61", a brightness of "256", a volume_mic of "101", a light_addr of "10" and an administrator password of "1234". The page-side limits still need a look, to confirm each value really is rejected. Each row's message key also has to be checked against what that page's validator actually reports, before I trust the row. All of this runs in working mode 0. The test bodies themselves don't need to change.